The rotor diameter correction evaluation, which works from a helix position or a nominal diameter, still uses the older rotor kernel vocabulary: the previous evaluation mask names, the "None" flank direction, the old point status flags, the old reset mode, and error reports that carry no result code. It needs to move to the current kernel API the same way its sibling rotor evaluations are moving. The correction it computes must not change. Failures for an invalid diameter or an invalid evaluation option should report InvalidEvaluationInformation, so callers receive a consistent result code.

This class resolves a nominal diameter from the tip or root radius. It resets its evaluation, then in DoBasicEvaluation it fits the measured points against the rotor nominals with RotorMath.Rotorflaeche2013. It projects each residual onto the radial direction and rebuilds every point's XYZ on a circle of half the nominal diameter, offset by the probe radius. The whole flow is built on kernel names that the neighbouring rotor evaluations are dropping: RotorEvaluationMask.Feasible and Step2_CenteringPositionFixed, TRotorFlankDirection.None, ResetEvaluation.ResetOutdated, and StatusMask.NotProbed, NotUsedInFit and NotRecalcSimu. The error calls also use the SetErrorInfo form with no WorkpieceResult. The sibling correction class with the CorrectionDiameter logic is getting the same port, so the two should end up using the same identifiers.

The evaluation itself stays as it is. I only map each old identifier to its counterpart. The fit status that marked the result as feasible, with offset and angle fixed, becomes OffsetAndPhiT_forced. The step-two centering mode becomes Center, which the bestfit evaluation also uses now in place of the old axis flag. The flank direction passed to Rotorflaeche2013 becomes TRotorFlankDirection.Default, matching the new axial-section fit. The reset after choosing the diameter becomes ResetEvaluation.PointResults, because only the point results depend on the diameter. I could add local aliases or keep a compatibility shim, but that would leave this class out of step with the others that now use the new names directly. So I follow them instead.

For the residual, the old code took the dot product of NominalUVW and the radial direction through the vector multiplication operator. I replace that with CommonMath.Dot. The value should be identical, but I want a test to confirm it, because an operator overload is easy to confuse with a component-wise product. The result is still multiplied by FN and by the internal/external sign before being added to the radius.

The valid-point count in the result writer filters on point status. Not probed becomes Gap, not used in fit becomes IgnoreFitMask, and the simulation-recalculation flag becomes Temp, with Outlier unchanged. I should check that these new flags really cover the same points as the old ones, especially IgnoreFitMask. If it is wider or narrower than NotUsedInFit, the valid count attribute in the measuring_points node will shift. The total point count is just _Points.Length and stays as it is.

Both error paths now pass WorkpieceResult.InvalidEvaluationInformation explicitly: the zero-diameter check and the invalid evaluation_option branch. The zero-diameter one returns that code directly. In the else branch of DoBasicEvaluation the SetErrorInfo result is not returned, and control still continues into base.DoBasicEvaluation. That is existing behaviour and I am not changing it here, but whoever reviews the error handling should look at it. The Rotorflaeche2013 error path already forwards iError.WorkpieceResult and only picks up the renamed arguments.

Tests should pin down several things. A zero nominal diameter at a Tip or Root position yields InvalidEvaluationInformation. On a known point set, the corrected XYZ values and the stored "offset" match what the evaluation produced before the rename. The valid-point count excludes points flagged Gap, Outlier, IgnoreFitMask or Temp. Running the same points through this class and the sibling correction class should give consistent offsets.